When a variable's data type is changed in the variable editor, the data format stored on the variable ends up wrong or inconsistent. Byte and Word variables set to BCD are not reset to an unsigned decimal format as intended. Bit and array-type variables also get format codes that the rest of the panel does not read the same way. Format normalisation after a type change should produce values in the same format scheme the rest of the application uses.

Today this type-change handler writes `varInfo.DataFmt` using the older `DataVarFmt` enum. Bits are forced to `BitFmt`. Byte or Word variables whose format equals `BDHex` are switched to `DecFmt`. Every type above `String` is forced to `DecFmt`. The rest of the project probably interprets `DataFmt` as a `DigitalFmts` value, so these two numbering schemes clash. The BCD check then likely never matches a variable the user actually set to BCD. Meanwhile the forced values are probably read back as some other format.

I'll keep the logic and branch structure exactly as they are and only express the values in `DigitalFmts`. Bits get `Hex`, the Byte/Word check tests `BCD` and resets to `Unsigned`, and types above `String` get `Unsigned`. Mapping `BitFmt` to `Hex` is the least obvious of these, and I still need to confirm that the bit display path expects that code. Other remaining uses of `DataVarFmt` in the project also still need a look, so the two schemes don't keep mixing. Tests should pin down three cases after a type change: a Word variable with BCD becomes Unsigned, a Bit variable gets Hex, and an array type gets Unsigned. A Dword variable with BCD should keep its format.